The channel rendering code is hard to read and some of its comments are wrong. The three channel series are reached through anonymous tuple slots, so it is unclear which one is the center, the upper or the lower band. The orange colour for a near-flat slope is named "steep", the period variable has a misleading name, and several comments describe behaviour the code does not have, such as the turnaround colour being called a MACD colour. I want names and comments that match what the code does, with no change to what is drawn.

Right now the render loop gets each of the three channels as a tuple and writes to ch.Item1, ch.Item2 and ch.Item3. To know that Item1 is the center and Item2 and Item3 are the upper and lower bands, you have to read the assignments in the window loop: cv, cv + deviation and cv - deviation. The same three slots are also written in the hidden path, the inactive path, the pre-window cleanup and the colour assignment. One mix-up there would put a band on the wrong series, and nothing in the names would show it.

I will give the tuple elements real names, Center, Upper and Lower, and use those names everywhere in this file. That only compiles if the tuple type that produces ch has those element names. So the declaration of the channel tuple, which is probably a field or a helper that returns the three series per system, needs its elements named in the same step. I still need to check where it is built. Named tuple elements are the smallest fix. A small class or record would also work, but it adds a type for something that is only ever destructured here.

Some names are simply wrong. colorSteep holds orange (255, 165, 0), and it is picked when absSlope is below the tolerance, so it marks a flat channel, not a steep one. It becomes colorFlat. pChannel holds Kanal1/2/3.Period and sits next to pInner, pOuter and pSlope, so pPeriod fits that pattern. In the cluster marker code, a local named p sits right next to the settings object _p. I will pass the computed price straight into SafeSet instead, which leaves one less near-duplicate name.

The comments need the same care. The turnaround branch in the signal colour lookup is labelled "MACD Turn", but it is the Delta Turnaround colour. The zone-line comment says the hidden case "returns earlier", but that path does a continue inside the per-channel loop, so "is skipped earlier" is accurate. The comment on the dedup fallback is also wrong. It says the fallback applies only when otherSignals is empty, but the condition requires otherSignals.Count > 0. Grouping a non-empty list always gives at least one group, so filtered can never be empty there, and the fallback never takes effect. I will state that plainly and leave the dead guard itself alone. The comments on ParameterDefinitions about Kanal1's starting Period and on the Mindestsignale setter also drift from what the setters do, and they get corrected along with this.

The edge cases stay as they are, and I want to keep it that way. Writing 0 still hides a point because the series have ShowZeroValue off. preBar still zeroes the stale first point of the previous window when preBar is in range. A slope of exactly zero with a tolerance of 0 still counts as rising, because the comparison is strict less-than. startValue still steps back period - 1 bars, and the startBar clamp is still there.

A test should show that nothing visible changes. For a fixed bar series with known regression values, the center, upper and lower series should hold cv, cv + deviation and cv - deviation over the window, with zero at the bar before it. A slope whose absolute value is below the tick-based tolerance should get the orange colour, scaled by the per-channel opacity. The cluster long and short markers should still sit SignalClusterAbstand ticks below or above their base price. A signal type containing "turnaround" should still map to #d45100.